Shake-to-fire on the MP5K, and on the other gun constructors that share the same accelerometer code, misbehaves. The y and z smoothed readings track the x reading instead of their own axes. The shake measure therefore picks up steady tilt on y and z, not just sudden jolts. Each axis should be smoothed and compared on its own, so that only a real shake triggers.

In FixedUpdate, myAccelerometer1 is a proper exponential low-pass of acceleration.x: 10% new sample, 90% previous value. myAccelerometer2 and myAccelerometer3 blend y and z with 90% of myAccelerometer1, not with their own previous values. deltaY and deltaZ are also measured against myAccelerometer1. Holding the phone with a steady y or z component that differs from x leaves a permanent offset in those deltas. The magnitude then drifts toward the 2.2 threshold without any jolt. The existing comment presents this as intended, but it defeats the purpose of a low-pass shake detector.

The fix is for each filter to feed on its own previous value and for each delta to subtract its matching filtered value. The comment should drop the cross-axis claim. The 0.1/0.9 weights and the 2.2 threshold stay as they are. The same copy-pasted pattern exists in the other constructors (PocketFlintlock, GAU12, UMP45, P99, SMG, MGL140, DoubleBarrel and others), so they need the same correction. A test should hold a constant tilt on y or z and check that the magnitude decays toward zero, while a sudden jump still exceeds 2.2.